The generated GraphQL query builders for mutation payloads, such as DeleteUserTechPayloadQueryBuilder, do not build. Every scalar field method (WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage) puts its optional include and skip directives into one array, and the compiler cannot work out what type that array should be. Until this is fixed, the schema project cannot be compiled or used. These builders should compile again and work as before. Callers must still be able to pass an include directive, a skip directive, both, or neither when they select a field.

Each With… method in this builder takes an optional IncludeDirective and an optional SkipDirective. It hands both to WithScalarField together with the field name and alias, using the implicitly typed form new [] {include, skip}. C# infers the element type of such an array from the best common type among the element expressions. That choice is made only from the element types themselves. IncludeDirective and SkipDirective are two different types, and neither presumably converts to the other. A shared base class is never chosen because it is not one of the candidates, so the compiler finds no best type and rejects the array. That explains why these files fail to build.

The fix is to name the array's element type explicitly as GraphQlDirective[], which is probably the shared base type that WithScalarField accepts. I should confirm that against WithScalarField's parameter. Casting one element, as in new [] {(GraphQlDirective)include, skip}, would also compile. It is noisier, though, and hides the intent, whereas an explicitly typed array says directly what WithScalarField wants. Changing WithScalarField to take params would touch a shared base and every call site, which is more than this needs. The field names, the aliases and the Except… methods all stay as they are.

Null handling does not change. When a caller passes neither directive, the array still holds two null elements, as the comments in the sibling builders say. Whatever WithScalarField does with nulls today still applies; it probably skips them, and I should check that it does. The array literal itself accepts nulls because its element type is a reference type, so typing it explicitly adds no new failure.

This is not a fix for one file. DeleteUserRequestPayloadQueryBuilder, DeleteNtfyMsgTextPayloadQueryBuilder, DeleteNtfySystemParamsPayloadQueryBuilder, CreateNtfyMsgTextPayloadQueryBuilder and probably every other generated builder share the pattern. Each occurrence needs the same edit, whichever spacing style a file uses. A successful build is the first check. Beyond that, a test should build a query for one payload with include only, with skip only, with both, and with neither. It should then assert that the rendered field carries exactly the given directives, and that the field appears unchanged when none are given.